In the visual editor, while the device image limit is active, an element that is smaller than the device image can never be moved left or up; only rightward and downward moves work. Dragging should work in every direction while still keeping the element inside the device image.

Right now, when the element's rectangle fits inside deviceImageRect in both width and height, the code clamps xOffset and yOffset with Math.Max(0, …). Any negative offset becomes zero, so the element cannot move left or up. The existing comment even says so. The right and bottom edges are handled correctly: the offset is reduced so that the edge ends up one pixel inside the image. The left and top edges, by contrast, have no real bound, only the zero floor.

The fix is to make the lower bound relative to the image instead of zero. I set it to deviceImageRect.Left minus elemRect.Left, and likewise for Top. A leftward move is then allowed exactly until the element's left edge reaches the image's left edge, and a further left drag stops flush there. Forcing the offset to zero would throw that freedom away.

There is one edge case. If the element already sits left of or above the image, the new bound is positive and pushes it back inside, which is probably acceptable. The right and bottom checks run after the new clamp, so that step is unchanged. I also update the comment.

A test should check three things. A leftward or upward drag inside the image moves the element. A drag past the left or top edge stops exactly at that edge. Clamping at the right and bottom still leaves one pixel inside.